Every call to `_EffectMaster_AddEffect` in the boss and cutscene scripts has to cast the result back to the effect type it was given. Some sites use a hard cast, others use `as`. This is noisy. The `as` form also hides a wrong type as a null that only fails later. On top of that, the arithmetic is full of `(float)` casts that change nothing. I want callers to get back the type they passed in without any cast, and the redundant float casts gone. The timings, alphas and particle motion must behave exactly as before.

Right now each effect spawn wraps `_EffectMaster_AddEffect` in a cast. The candy bar blocks in `lxCandyBarsBot` use `(SoG.SortedAnimated)`. The two warning lamps, `xLeftLamp` and `xRightLamp`, use a trailing `as SoG.SortedAnimated`. The brass hit particles around the trains use `as SoG.SortedAnimated` on an `_Effect_MovingAnimated`. The cause is that the method hands back a broader effect type than the one constructed, so every caller re-asserts what it already knows. The `as` sites worry me most. If the type were ever wrong, the lamp field would silently become null, and the failure would only show at the next line, which sets `fVirtualHeight`.

I'm letting the method return the same type as its argument, so the compiler carries the type through. That is better than tidying the casts into one consistent style. A hard cast still defers the check to runtime, and `as` swallows it entirely. A typed return makes a mismatch a compile error. Once that is in place, the casts in this file become redundant and I drop them.

At three particle sites I keep the existing `var sortedanim = (... ) as SoG.SortedAnimated`. Those declare `sortedanim`, so the variable's type is set there. The two later reassignments in the same block then assign an `_Effect_MovingAnimated` to it directly, which is an implicit upcast, provided it derives from `SortedAnimated` as those `as` casts imply. The following `sortedanim.xRenderComponent as SoG.AnimatedRenderComponent` line is untouched.

The float casts need care, because this is where a cleanup could change behaviour. `(float)iBossDefeatCounter / 120f` becomes `iBossDefeatCounter / 120f`, which is still float division because the divisor is a float literal. The fade therefore still reads 0.5 at frame 60, and the fade-back still starts at alpha 1 after instruction 15 resets the counter. For `fPercentHP` I remove only the cast on `iHP` and keep the cast on `iMaxHP`. If both were removed, integer division would collapse 900 / 1000 to 0 and break every HP threshold check below. `(int)((float)25 * time)` becomes `(int)(25 * time)`, which is safe because `time` is already a float; the outer `(int)` stays. `new Vector2((float)1, 0)` and the `* (float)2` / `* (float)1` multipliers become int literals, which convert implicitly to float. I leave `(float)(...NextDouble() * 2)` alone, since double to float needs the explicit cast. I also leave `(float)0.9` alone, since it is harmless and outside what I'm changing here.

The same pattern exists in the other scripts: the rift closing sequence, the Papa reveal artifacts (`xGaantlet`, `xAmalet`, `xCrown`, `saLol`), and another copy of this toy factory setup. Those get the same treatment so that nothing still relies on the old return type. Any remaining caller elsewhere that assigns to a broader variable or casts explicitly still compiles, but it needs a look to confirm nothing depended on the base type for overload resolution.

For tests, the main guarantee is that the project builds with the casts gone. Behaviour should pin the numbers the comments state: overlay alpha 0.5 at counter 60 during the white fade, `fPercentHP` of 0.9 for 900 of 1000 HP, and particle lifetimes between 60 and 85 frames. The lamps and candy blocks should come back non-null and with the expected types.